The summaries of the before-login, before-logout, before-reset-account and before-mapping-to-account listeners tell the listener to make the same request again from inside the callback. Doing that has not been checked, and it is not clear that the nested request and the original one both get answered. The wanted behaviour is that when a before-listener repeats the request it was warned about, the original call and the repeated call each reach their callback exactly once with success, no loop of listener calls follows, and the core ends up online. Code that follows the documented advice should not hang or lose answers.

The session tests already have an `Events` listener that hears the eight before/after events and asserts their order for logout, login, reset account and mapping to account. Nothing covers a before-listener that calls back into `HSPCore` from inside its own notification, even though the listener summaries invite exactly that. A nested call like this is where a request can go wrong: an answer can be dropped, a callback can fire twice, or a request can wait on another one that is still in progress.

The biggest risk is recursion. If the core fires the before-listener again for the nested request, a listener that always repeats the request never stops. My test asserts exactly four nested answers, one per operation. That count pins down that each nested request does not fire the listener again. If the core does not already guard against this, that guard is the behaviour the core has to provide. Probably the core has to notice that it is already inside the before phase of the same operation and serve the nested request directly.

I am adding a `Reentering` class that implements all four before-listener interfaces. Each method repeats its own request through `Core` with an `Sdk.Callback` and records the `Answer`. The test registers the class for all four events and then runs logout, login with false, reset and mapping in turn. It asserts that all four outer results succeed, that there are four inner answers and each has a single call, and that `GetState()` reports `HSP_STATE_ONLINE` afterwards. The state check matters because the sequence leaves the session logged in and mapped. A nested logout or reset that ran out of order could leave the session offline even if every callback reported success.

The listeners are removed in a `finally` block. The core from `Sdk.Start()` is probably shared with other tests, so if one assertion fails, a re-entering listener left behind would upset every later session test. Registering one object for all four events also checks that the events stay separate: a nested login must not trigger the reset listener. Any core changes that the re-entrancy needs go elsewhere, and this test is the only thing that records the expectation.